In Studio, choosing a module file that is already open creates a second editor window for it. The two windows can drift apart, and saving one can overwrite edits made in the other. Opening a module that is already open should bring its existing window forward instead. Separately, after closing one of two module windows, the status bar is blank when it should show the selection of the window that remains.

Today the open-module command in FormMain shows the file dialog, loads an ObjectRoot from the chosen file and calls OpenEditForm whenever the load succeeds. Nothing checks MdiChildren, so one file can end up in several FormEditGraphic windows. I'll move the load-and-open part out of the dialog handler into a method that takes a filename. Before loading, it walks MdiChildren and, when a FormEditGraphic's workThis.filename matches (case-insensitive, since Windows paths are), activates that window and returns. The dialog handler then just calls it. The error message now uses the filename parameter rather than ofd.FileName.

The blank status comes from FormEditGraphic.OnFormClosed, which calls SetStatusText("") after the window is gone. That probably runs after the next child has become active and written its own selection count, so it wipes that count. I'll clear the status in OnFormClosing instead, and only when the close isn't cancelled. That means restructuring the early return there so the save prompt is skipped when nothing changed but the clear still happens. The test opens one module, then another, then the first again, and expects two MDI children. Then it closes the active one, pumps events, and expects one child with labelStatus reading "Selected: 0".